The printing policy accessors do not follow the conventions the other policy accessor families are moving to. Each family spells the preload caching choice differently; printing uses `InitialValue`. Every printing setting is also tagged with a conversion phase instead of the user phase that graphics and virtual channel settings now use. So printing settings probably do not resolve the same way: a user-phase policy for the current session should win over a local default, which should win over the built-in default. Printing policy reads and preload should behave the same as the other families.

The static initializer builds a `PrintingPoliciesAccessors` instance. When `preload` is true it sets `Settings.Caching` to `CacheSetting.InitialValue`, then calls `Init`. The comment says the order matters: caching has to be set before `Init` so that `Init` sees the preload choice. Every printing property carries a `PolicySetting` attribute with `Phase = Phase.Conversion` and `Path = "PrintingPolicies"`, and reads its value through `FindSetting`.

The graphics and VC accessors are being brought onto one vocabulary. Their preload members, `PreloadCache` and `CacheImmediate`, are becoming `CacheSetting.Preload`. Graphics settings are moving from `Phase.Unlocked` to `Phase.User`, and VC settings are gaining attributes with `Phase.User`. Printing is the odd one out on both counts. The `CacheSetting` and `Phase` enums are probably being narrowed at the same time, so the old names may no longer exist. I still need to check that against the base class.

The behaviour I want is the fallback order the new accessor tests describe for graphics. First comes the user-phase policy of the process's session, reported as `EnabledGpo`. Next comes the local default under the defaults root, reported as `Local`. Last comes the attribute default, reported as `Default`. If printing stays on `Phase.Conversion`, it probably takes a different lookup path, and a per-session user policy might not override a local default. That ordering is what administrators depend on.

I could keep `Phase.Conversion` and teach the base class to treat it like `Phase.User`. I could also keep `InitialValue` as an alias of `Preload`. Either would leave two spellings for one meaning and keep the inconsistency between families, which is what causes this kind of drift. Switching all the printing attributes to `Phase.User` and the preload line to `CacheSetting.Preload` is mechanical, and it leaves one spelling across the families. I'll change only those two things. Paths, value names and defaults stay exactly as they are. That includes:
- the sequence holding one empty string for `PrinterAssignments`, `SessionPrinters` and `DriverMappingList`
- `Int`-backed booleans read as nonzero
- `UPDUsage` defaulting to `FallbackToUPD`
- the long `UPDCompressionDefaults` string

I'll also keep the caching-before-`Init` ordering.

I need to review a few things elsewhere. I must search the project for any other use of `CacheSetting.InitialValue` and `Phase.Conversion`; any consumer that branches on the phase of printing settings would now behave differently. The policy writer helpers probably derive registry locations from the phase, so per-session cleanup and writes should now reach the printing keys the same way they reach graphics keys. The ADMX or template files that describe printing policies may also encode the phase, and they need a look.

For tests, I want a printing counterpart to the graphics fallback test. It should use a session number of its own and clean the registry for `PrintingPoliciesAccessors` before and after. It would check these steps in order:
1. `AutoCreateClientPrinters` first returns `All` with result `Default`.
2. It then returns a local default with result `Local`.
3. It then returns a user-phase policy value with result `EnabledGpo`, and the typed property agrees.

A boolean such as `SynchronousCreate` is worth pinning too, so that a stored nonzero int reads as true. I also want a check that `Initialize` with preload set produces an instance whose `Caching` is `Preload` and still returns the correct defaults.